The facility decoration calls the server with fixed, full addresses for the friend-help and collect requests, unlike other callers that should share one central set of endpoints. Changing the server would mean editing addresses scattered through gameplay code. Facilities that are working should also show the running animation rather than a separate working one. The file should also drop namespace imports it does not need. Behaviour otherwise must stay the same.

The helper path and the collect path in FacilityDecoration pass literal address strings to Singleton<DessertRequest>.Instance.CallAPI. Staff and SupplierUnit are moving to DessertURL constants for the same kind of call, so I will use DessertURL.FRIEND_HELP_FACILITY and DessertURL.FACILITY_COLLECT_API here. That keeps one source of truth for endpoints. I don't want a per-file constant or a base address joined with a path, because the shared class is already the pattern the other callers follow. The parameter dictionaries stay as they are: friend_game_user_id plus facility_instance_id for helping, and facility_instance_id alone for collecting. So only the target changes. I still need to confirm that both constants exist in DessertURL and resolve to the intended endpoints. The using lines for Common and Project are probably unused in this file, so I'll remove them. Compiling will tell me whether anything still depends on them.

For the animator, the ternary currently picks AnimatorState.Working when isWorking is set and edit mode is off. I'll make that branch pick AnimatorState.Running instead. That means a working facility and an unfinished idle one look alike, edit mode still forces Running, and Finish still appears only when the facility is finished and not in edit mode. A test should check all three: a working facility outside edit mode shows Running, edit mode shows Running, and a finished facility outside edit mode shows Finish. The comment about edit mode overriding Working no longer fits this call exactly, so I should reword it.